When a Forever sale is crawled for results, the lot limit the caller sets is ignored, so the whole sale is parsed anyway. Any warnings or errors from parsing the sale are also lost, for example an empty listing. The results crawl should stop at the requested number of lots and report the sale's problems to the caller.

Right now the results event's InternalInit creates a ForeverEvent, sets nothing on it, calls InternalInit and then copies every lot into a ForeverResultsLot. The MaxLotsCount the caller set on the results object never reaches the inner event. The inner event's Errors and Status are dropped too, so a warning such as the empty-listing one never reaches the caller. If the inner parse fails, we still go on to walk its Lots. The fix is to pass MaxLotsCount through before the parse and copy each inner error into our own status with SetStatus. If the inner Status is Error, we return early.

I'm copying errors rather than sharing the collection so that our SetStatus can raise our own Status the usual way. I rebuild each exception from Level and ErrorDetails. Tests should cover two things: a MaxLotsCount of 1 keeps only lot 701, and an empty listing returns no lots but still carries the "No lot entries found in the listing." warning.